The module manager gets registered and used before its initialization has finished. As a result, split-view module lookups can see an incomplete or empty manager right after login. The caller should resume only once the modules are fully loaded and the manager is registered.

Right now InitializeModuleManager is a void method. It calls moduleManager.Initialize without awaiting it and then registers the instance with DependencyManager straight away. Because Initialize can be awaited, it probably returns a Task, so the manager gets registered while loading is still in progress. The caller, inside an async path that already awaits other work, then goes on to code that may resolve IModuleManager and call GetModulesForSplitView. That code can find nothing, or a half-initialized state. Any exception thrown by Initialize is also lost.

I'll make InitializeModuleManager return a Task, await Initialize before RegisterInstance, and await InitializeModuleManager at the call site. Registering first and letting Initialize finish in the background would keep the race, so I'm not doing that. I still need to check whether anything else calls InitializeModuleManager. A test should confirm that once the call completes, the resolved manager returns its split-view modules.